The class that types out the level challenge and then loads the Levels scene with an advert is hard to read. The static counter that decides which advert comes next has a name that says nothing about its job, the frame-wait counter is called `aa`, and several lines spell out long namespaces or take needless detours. I want the class tidied so its intent is obvious. Behaviour must not change: same message, same typing speed, same advert alternation starting with the StartApp kind. Tests that reset the advert choice should keep working under the new name.

Today the class builds a message from the stored player name and `GUIManager.levelnum` and types it one letter per `letterPause`. Two paths end the intro: a skip, and the end of typing. Both set `oneb`, show `loadingbgg`, start `loadingSc` and pick an advert from a static int `onetimee`. It starts at 2, so the first pick is the StartApp kind, and each pick increments it, so the choice flips. The doc comment already explains that, but the name `onetimee` contradicts it by suggesting a one-shot flag. I want to rename it to `adTurn`, which says it tracks whose turn it is. In `loadingSc` the loop counter `aa` becomes `frames`, matching the comment that it runs 0 to 100 across frame waits.

The rest is noise removal that must not change behaviour. I add `using UnityEngine.UI` and drop the fully qualified `UnityEngine.AudioClip`, `UnityEngine.UI.Text` and `UnityEngine.GameObject` on the public fields. The field types are identical, so serialized inspector references should survive. `string.Empty + PlayerPrefs.GetString("name1") + ...` loses the leading empty string. The result is the same string because it is immediately concatenated with literal text either way. `foreach` over `message.ToCharArray()` becomes `foreach` over `message` itself. That yields the same characters in the same order without copying the array. `new Vector3(0, 0, 0)` becomes `Vector3.zero`, the same value.

I considered a bigger cleanup: a boolean instead of an int counter, or one shared helper for the two advert branches. I am not doing either. The two paths call different StartApp methods, `ShowStartApp` on skip and `ShowStartappSplash` after typing, so merging them would need care about which call belongs where. Swapping to a bool would also change the field's type and its reset semantics in tests. Renaming keeps the arithmetic `adTurn % 2 == 0` and the starting value of 2 exactly as they are. I also leave `Application.LoadLevelAsync`, the `WaitForSeconds(0)` loop and the string-based `StartCoroutine("loadingSc")` alone. Touching them would be a behaviour question, not a readability one.

Because `onetimee` is a public static, renaming it breaks every outside reference. The test setup in `GameTests` assigns `TypeWriter.onetimee = 2` before each test, so that line has to become `TypeWriter.adTurn = 2`. I still need a project-wide search for any other script that reads or writes the old name, since a missed one is a compile error. A search by string, for example through reflection, would not be caught by the compiler, so that is worth a look too. The coroutine names stay as they are, so the string-based coroutine start is unaffected.

For tests, I want to pin down the alternation through the new name. After resetting `adTurn` to 2, the first advert decision should take the StartApp branch and leave `adTurn` at 3. The next should take the interstitial branch and leave it at 4. That holds whether the intro ends by skipping or by finishing typing. A test should also check that the typed text ends up equal to the message built from `name1` and the level number, so the simpler concatenation and the direct string iteration are proven equivalent.